Under Mono, the version that the GUI container assembly loader reports for a container's business object is wrong. Reading the version property on the object loaded into the separate domain gets the value from the local proxy rather than the remote object. The loader needs to report the real assembly version, because that version decides which container's business object is used.

Today the loader looks up the version property on ContainerAssemblyType and reads it with PropertyInfo.GetValue against ContainerAssemblyInstance, which lives in another domain. On Mono, GetValue on a remoting proxy reads the property from the local proxy and does not reach the remote object. The result is probably null, or at least not a Version. The code then falls back to DefaultAssemblyVersionStr, so every container seems to carry the default version. I will fetch the property's getter with GetGetMethod and call Invoke on the instance. A method call goes through the proxy to the remote object on both runtimes, so I don't need a runtime-specific branch. I'll keep the existing null check and the default fallback, and note the reason in a short comment.

Tests should check that the loader's AssemblyVersion equals the business object's actual version and not the default. They should also check that when two containers are compared, the one with the newer business object wins.